The test bucket and the app's category screen no longer match what the tests expect. The Mill case's category folder is now "Buildings" instead of "Building", in the bucket, in the download cache and in the marker link users receive. The category grid has been rearranged so that "Water" is the sixth category button, not the fourth. The case-download and case-deletion tests need to follow both changes. Otherwise they check the wrong cache folder, compare against the wrong stub model, or open the wrong category before tapping Harbour and Lake.

This test file checks a download by building the cache folder with CaseFolder(app, "Building", "Mill"). It expects the manifest, thumbnail, model, geo model, LocationData.json and the two CaseElements files to be there. It then compares the downloaded main model bytes with the stub file under stubs/bucket/Categories/Building/Cases/Mill. The multi-download and deletion tests reach the Water category by tapping CategoryButton#4 and then work on Harbour and Lake.

There are two causes. The stub bucket's Mill category folder is now "Buildings", matching the real bucket path that the marker mail links to. The category-list expectations have also changed: the left column now reads Building, Environment & Health, Transport, and the right column reads Energy, Architecture and Urban Development, Water. Water is now CategoryButton#6, and four buttons are disabled instead of five. The download cache of categories now holds "Buildings" and "Water". So the folder name passed to CaseFolder and the stub path must both become "Buildings", and every tap that means "open Water" must use #6.

I could hide the rename in a shared helper that maps the display name to the folder. That would blur the thing being tested, though. The display label is still "Building" while the path segment is "Buildings", and the test should state the path plainly, as the cache checks in the category-list tests do. Likewise, I'll keep the literal CategoryButton#6 rather than looking the button up by its label. That keeps the tests in the same form as the surrounding ones and means a further reordering shows up at once.

Some things stay the same. The Water cases still live under "Water", so CaseListTests.Cache(app, "Water", "Harbour") and the embedded Lake manifest path Categories/Water/Cases/Lake/ are untouched. The case titles, the "1 Mill Street" content check and the deletion popup text do not depend on folder names either. The "tap CaseButton#1" and "tap Delete#1" indices count inside the opened category, so they should still point at the same cases once Water is opened through #6. I'll confirm this when the tests run. Beyond this file, the stub bucket directory itself has to move, and the geo test already assumes Cache/Categories/Buildings/Cases/Mill while the mail test assumes a Categories/Buildings/Cases/Mill marker link. Any other test that hard-codes "Building" as a path or #4 as Water probably needs the same fix, and I still need to search for those.

The tests should pin down that a downloaded Mill case lands under the Buildings cache folder with every expected file present. The main model bytes must equal the stub under Categories/Buildings/Cases/Mill. Opening CategoryButton#6 must lead to Harbour, the reloaded list must still describe Harbour after the cached copy is deleted, and the cached-Lake and embedded-Lake paths must keep behaving as before.